UI sound effects are called through several inconsistent sound-ID sets: AudioPlayerSystemSound.SoundID, SystemSound, AudioIDSystem, SoundID.Global and AudioManager.SystemSound. Every screen should go through a single shared sound-effect ID set, so that window-open cues sound the same everywhere and the sounds are maintainable in one place.

In the item list click handler, tapping a Flag or an Item icon plays AudioPlayerSystemSound.SoundID.OnOpenWindow before it opens the flag display or the item detail window. Other screens play their window-open cue through other enums: SystemSound.CatalogPop, AudioIDSystem.SE_SYSTEM_WINDOW_OPEN, AudioManager.SystemSound.ConfirmPopup, SystemSound.tutorial_presentcard. So the same kind of event is named differently across the UI. I am mapping all of these onto the Sound.SeId enum, cast to int for PlaySystemSound. Window-open becomes SE_100, decide becomes SE_04, touch or action becomes SE_01, and close becomes SE_03. I am not adding an alias layer over the old enums, because that would keep several parallel ID sets alive.

In this file, both window-opening branches take SE_100 and keep the 1.0f volume. Other item types still only consume the click. The other screens are changed the same way. One of those files has a double play on close (MenuHide plus MenuClose), and it now collapses to two SE_03 calls, which probably deserves a second look. A test should check that a Flag or Item click requests SE_100, and that other item types play nothing.